The VAT settings detail dialog for the 2011, 2012 and 2013 annual declarations only shows the 2010 fields. Users cannot set the box 418 rate, the 998 and 999 ticks, or the box 453 rate, so those values can't be entered.

In this switch, the Y2011 case and the Y2012/Y2013 cases each cast _detail to VATSettingsDetailVATAnnual2011 or VATSettingsDetailVATAnnual2012, then hand it to VATSettingsDetailVATAnnual2010Dialog. That compiles, probably because the later detail classes derive from the 2010 one, but only the 2010 boxes get edited. I want a dialog per form year. The 2011 dialog inherits the 2010 one and adds a tab for box 418 and ticks 998 and 999. The 2012 dialog inherits the 2011 one and adds box 453. Subclassing keeps the 2010 layout and its OK handling as they are.

The new boxes are written in FormClosing only when DialogResult is OK, and an empty text saves as 0. The same switch in the eTVA process form needs the identical fix. A test should open each year's dialog, press OK, and check that the year's fields persist. It should also check that Cancel leaves them unchanged.